The make-up list and loss-check list tests do not open a document's details the way a user does. They write the form ID into the detail grid's Tag, and sometimes call BindDetail, before testing reversal. So nothing checks that searching by form number and double-clicking a row loads the right detail lines. Nothing checks that double-clicking a detail line opens the detail viewer with the right header and product. Nothing checks that submitting a contract-based make-up document saves its rule line against the contract. I want the tests to cover these user paths.

Today the reversal tests in MakeUpTests set up the detail pane by hand. In the first reversal test, the code puts the new FID into `l.DgvDetail.Tag` and calls `l.BindDetail()`. Only then does it click `tlReverse` and tick the Reverse cell. The later test, which already searches and checks the list rows, also only assigns the FID to `DgvDetail.Tag`. LossCheckTests copies the first pattern against `frmLossCheckList`. These tests prove that reversal works once the detail grid is filled. They say nothing about how the grid gets filled in real use. If the double-click handler on the main grid broke, or bound the wrong FID, every test would still pass.

The fix is to go through the UI. I set the list form's `FormNumber` filter to the document's number, which I read back from `MakeUp_Form` or `LossCheck_Form` by FID. Then I click `Search` and double-click the first row's FormNumber cell. The awkward part is the double-click itself. DataGridView has no public way to raise CellMouseDoubleClick. `OnCellMouseDoubleClick` is protected, so I call it through reflection with a `DataGridViewCellMouseEventArgs` for the column's index and the row, and a left-button `MouseEventArgs` with a click count of 2. I set `CurrentCell` first, because the forms' handlers probably read the current row rather than the event args. I could invoke each form's handler method directly, but that ties the tests to handler names and skips the grid's event wiring, which is the very thing I want covered. Subclassing the grid is out, since the forms create their own grids. I put the helper in MakeUpTests as `Friend Shared`, next to `Q` and `Host`, so LossCheckTests can reuse it.

Once the helper exists, I can assert more. After the double-click, the make-up detail grid should list 感冒灵颗粒 and 医用外科口罩 in that order. In the later test, `DgvDetail.Tag` should equal the row's FID, and the grid should hold a single 感冒灵颗粒 line. Then I double-click the detail grid's own FormNumber cell. That should open `frmMakeUpDetail` as a dialog. Inside the `onDialog` callback of `TestDialogs.Answer`, I read its FormNumber, ClientName, TaxSum and TaxPaidSum, plus the single row's PCode, and then close it. I compare the result with `l.C_FormNumber.Text` and 九州通医药集团|15.00|10.00|1004. This pins down the formatting of the sums as well as the binding.

One edge case matters. The search must return the target document as row 0. Filtering by its exact form number should make that hold, but if the filter matched by substring, a stray document could come first. The detail-line assertion would catch that.

The contract rule test currently stops at checking what `AddShows` displays. I extend it to submit the document. `MakeUp.Add(1, False)` opens `frmMakeupSet`. In the dialog callback I click `btnSubmit` inside a nested `TestDialogs.Answer`, which captures the success message. I assert that it starts with 补差单申请成功！单据编号 and take the form number from character 12 on, the same way `NewDoc` already does. Then I join `MakeUp_Form` to `MakeUp_Detail` for that number and check ClientID, RelatedID, PID and TaxTotal together as 1|1|1|150. This confirms the rule line is saved against contract line 1. The test should also check that the form closes after submit; if it stayed open, the outer dialog helper would probably block or fail.

In LossCheckTests I only swap the setup for search plus double-click. The existing reversal assertions stay as they are.